The test helper that sends a frame to the application's API port and waits for a reply terminated by "##" can hang forever under Mono. The per-read timeout is not honoured when a signal interrupts the blocking receive. Each read should give up after the configured number of seconds so the test fails or retries instead of stalling the run.

Right now the helper sets client.ReceiveTimeout to seconds * 1000 and loops on a blocking stream.Read until the answer ends with "##" or the read returns 0. It relies on an IOException from the socket timeout to return null. Under Mono, a blocking receive interrupted by a signal is restarted, so the socket-level timeout can effectively never fire and the read blocks indefinitely. Raising or lowering ReceiveTimeout wouldn't help, because the timeout itself is what gets lost. So I'll stop depending on it and bound each wait myself. I'll issue stream.ReadAsync and Wait on the task with the same seconds * 1000 limit, returning null when the wait elapses, just as the old IOException path did.

A faulted read surfaces as an AggregateException from Wait or Result. I'll treat that like a closed connection (count 0) and break. That leaves whatever was collected to the existing check where answer.Length > 0 or attempt == 20 decides whether to return. A timed-out read task is simply abandoned, and disposing the client in the using block should end it. A test should pin that a server which never sends "##" makes the helper return within the bound.